The project refers to the same directions under inconsistent names: compass names (North, SouthWest), UpOrFront-style names, Forward/Backward, Top/Bottom. The direction enum should expose a single, screen-relative vocabulary (Up, Down, Left, Right and the four diagonals). Every caller should use it so the code compiles and reads consistently.

In LucyPAttackParentState, the switch that builds local_adjustment still names compass members: North, NorthWest, NorthEast, West, East, South, SouthWest, SouthEast, plus None. Once DirectionEnum settles on Up, UpLeft, UpRight, Left, Right, Down, DownLeft and DownRight, and None sits at the end of the Valrarel enum, those compass names no longer resolve. I map each old label to its screen-relative equivalent and leave the bodies alone. North is Up and gets -0.1 on y. South is Down and gets 0.1. Both southern diagonals get -0.1. West, East and the northern diagonals stay empty. The default branch is untouched.

It looks odd that Down gets +0.1 while DownLeft and DownRight get -0.1. This is only a rename, though, so I keep those values. Other callers need the same treatment: the roll state, the level-generation door code and KeyMaker. A check should confirm that each renamed case still produces the same offset as before.